The SmartIMS service still exposes its licence-information and store-count/expiry calls under the old "Galsaro"/"GalsaRo" product name. The product is now called DynaMod, and the interface and result type have moved to the DynaMod naming in the SmartIMSLibrary namespace. The server dispatcher has to follow, or client calls to the new names get no answer and the project does not build. Clients should be able to call GetDynamodLicenseInfo, GetDynamodLicenseInfoFull and the CheckDynaMod_… count and expiry methods. Each call should come back under a matching response name with the same result values as before.

Today SmartIMSService_Invoker has one shared Invoke_ routine per remote method. Each one casts the incoming instance to ISmartIMSService and calls the method of the same name. It then starts a response message named after that method with "Response" appended, writes a single "Result" value and finalises the message. The licence family uses "Galsaro" in GetGalsaroLicenseInfo and GetGalsaroLicenseInfoFull, and "GalsaRo" in the CheckGalsaRo_… methods. That covers MarketPlace, Online_Store, Online_Store_SiteGiantERP, Online_Store_O2OECommerce and Price_Checker, each with a StoreCount and an ExpiryDate call. GetGalsaroLicenseInfo returns a TGalsaroLicenseInfo, which it registers with an ObjectDisposer and streams with the default format.

The need comes from the rename elsewhere. ISmartIMSService is now declared in the SmartIMSLibrary namespace. The licence record has become TDynamodLicenseInfo, which GetDynamodLicenseInfo returns. The invoker still refers to the old member names and the old type, so it no longer compiles against the interface. The file also imports SmartIMS.SmartIMSDefault, which probably no longer holds these types. Importing SmartIMS instead should probably let the SmartIMSLibrary names resolve, but I still need to confirm where the root namespace puts them.

The invoker is not just local code. Its routine names, and the message names it writes, are part of the remote contract that clients match on. The dispatcher probably finds an Invoke_ routine by the incoming method name, and the client expects the exact "…Response" name back. So for each method I rename three things together: the Invoke_ routine, the interface call, and the response message string. I could keep the old Galsaro routines as extra aliases next to the new ones. I won't, because the interface no longer has those members, so the aliases would have nothing to call. Keeping the service surface in two names would also leave the service definition and generated client code out of step.

I keep the casing each family already uses. "Galsaro" becomes "Dynamod" in the GetDynamodLicenseInfo pair, and "GalsaRo" becomes "DynaMod" in the CheckDynaMod_… methods. That matches the interface declarations and the generated type name, and it matters because message names are compared as strings. Nothing else in these routines changes. The same Write, WriteDateTime, WriteInt32 and WriteUtf8String calls write each result. GetDynamodLicenseInfo still disposes its result through the ObjectDisposer in the Finally block, and every routine still sets roDefault.

Other places have to follow the rename. The service implementation class must implement the renamed interface members, and that still needs a look. The service definition the clients are generated from needs the same names. The shared types must stream TDynamodLicenseInfo, and clients must be rebuilt. A client still calling a CheckGalsaRo_… name will fail after this, so server and clients need to be deployed together. I should also search the rest of this file for any leftover Galsaro references outside these two stretches.

A test should call every renamed method through a real message round trip. For each one it should check that the response message name is the method name plus "Response", and that "Result" comes back with the right type. GetDynamodLicenseInfo should come back as a TDynamodLicenseInfo with its fields intact, and the DateTime and Integer results should match what the implementation returns. Another test should confirm that calling an old Galsaro name is rejected rather than silently dispatched.